On devices that take JPEG frames (mode 2), choosing an animated GIF does nothing: no frames and no timing reach the device, while the same GIF plays on the RGB565 devices. Mode 2 devices should receive the animation the way the 565 path sends it: the same opening packet, every frame turned for the device's orientation and stored in the same slots (every other slot on 320x320 panels), then the header with the frame delays. GIFs with too many frames should be refused with the usual error message. Separately, the screen-scale calculation at startup never releases the desktop device context it borrows.

GifToJPG is an empty method, so a GIF picked while the device is in mode 2 is silently dropped. The doc comment I'm writing calls it GifTo565's twin, and that is the model I'm following. Mode 2 differs only in how each frame is encoded, so the protocol should stay the same. I use the same opening packet {0,1,0,30} and the same slot numbering, (is320x320 ? 2*i : i) + 1. The closing header is 153600 bytes with bytes 0–3 set to 1, the frame count, 1, 1. The per-frame delays start at byte 4. Each frame is selected with SelectActiveFrame, rotated through ucScreenImage1.RotateImg by DeviceAngle(), encoded by ImageToJpg, and sent with its real length rather than a fixed frame size. I don't write a separate JPEG protocol because the device's slot and header layout is already settled by the 565 path.

For edge cases, a frame count of 250 or more gets the existing "图像格式有误，请重新选择!" message and an early return. The header stores the count in one byte and lays delays from byte 4 onward, so the limit matters. A frame delay of 0 from GifFrameDelay becomes 10. Delays above 25 are capped at 250, and the rest are multiplied by 10, which keeps each value within a byte. I dispose the rotated image per frame and the bitmap at the end. It's worth checking whether the caller also disposes the gif it passes in.

The other fix is in the DPI calculation. The HDC taken from g for GetDeviceCaps is never released and g is never disposed, so I release and dispose right after the last GetDeviceCaps call. A test should play a small GIF in mode 2 and check four things: the opening packet, that each frame lands in the right slot as JPEG data, the header's count and delay bytes (including the 0 and >25 cases), and that 250 frames is refused.